The project's add-section methods are being changed to take an extra argument, so the code that rebuilds user-defined sections from a saved snapshot needs to follow suit. Restoring must still append a blank entry and move it into its original slot, with no change in behaviour.

Today the restore loop calls `AddUserDefinedSection()` with no arguments in two places. The first is when the saved entry has an empty `FilePath`: it appends an item, copies `IsVirtualPath` onto it and moves it to `index` with `ModifyUserDefinedSection`. The second is when no live entry matches: it appends and then moves the new item into slot `index`. The project method is getting a parameter, so both calls stop compiling. The same thing happens to `AddCyberonVoiceRecognitionSection` and `AddStep`, whose callers are being given `null`.

I'll pass `null` at both call sites. I won't build a real value, because the code takes the last appended item and fills or moves it itself, so it has nothing meaningful to supply. This also matches how the sibling section restore is handled. I still need to check that the new `AddUserDefinedSection` treats `null` as the plain-append path and doesn't throw or record anything extra during a restore.

A test should restore a snapshot that holds both an empty-path entry and an unmatched entry. It should then check that the item count, the order and `IsVirtualPath` all come back as they were saved.